Several test files each carry their own way of finding a loopback port that nothing is listening on. The printing tests have a private copy, the till helper has another, and the kitchen-ticket test strips a port out of a dead URL. One shared helper in the test server is wanted so the code is not duplicated.

Today PrintingTests has a private FreePort that starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns it. Till.DeadAddress repeats the same steps and wraps the port in an http address. KitchenTicketsTests only needs a port, so it parses one back out of DeadAddress with new Uri(...).Port. That round trip is awkward. I'll put a single FreePort on TestServer, since both kinds of test already use that helper class. DeadAddress stays, because its callers want an address, but it becomes a one-liner built on FreePort.

After the move, the System.Net.Sockets imports in both files go unused. The Till file also no longer needs System.Net. PrintingTests keeps System.Net, probably for IPAddress elsewhere. TestServer already uses IPAddress and IPEndPoint. I'll fully qualify TcpListener there so I don't have to add an import. The race where the port is freed and then taken by something else before use is still there, as it was before. The existing printing and kitchen tests should keep passing unchanged.